The device model in the LXD common library has no way to represent a device's slots. Module-based devices declare slots into which modules are plugged, each with a module type and an offset applied to the module's indexes and codes. Without this, callers cannot resolve where a plugged module's data belongs.

Today the device class carries parameter groups, a passive device module list that is null when the device lists none, and lookup helpers such as the one returning a parameter group by name, or null. Nothing models slots, so any information about which slot a module sits in, what module type it accepts, or how its indexes and codes are shifted is lost. I'll add a small slot element deriving from LXDElement, so its name serves as the slot id, with a string Type and an int Offset. The device then exposes these as a List of slots.

Unlike PassiveDeviceModuleList, which is null when absent, I'll initialize Slots to an empty list. Callers can then iterate without null checks, and a device with no slots simply has none. That needs the System.Collections.Generic import. The parser that fills devices probably needs updating to populate slots, and that still needs a look. A test should pin down that a fresh device has an empty, non-null slot list, and that a parsed slot keeps its name, type and offset.